The data-access insert for observation details (BEDetalleObservacion) wraps its string properties in pointless (string) casts. Its summary comment also claims all ten parameters are required by the casts, yet a null description or action text is never rejected. Please drop the redundant string casts here and in the sibling data-access classes, and make the comments say accurately which values must be present.

Insert builds the stored-procedure call by casting every property. For Nro_Caso, Modulo, Usuario_Obs, Tipo and Estado it casts to int, and for Fec_Obs and Fec_Sol to DateTime. Those casts really do throw when a nullable value is empty. The casts on Desc_Obs and Accion_Tomar are (string), which probably does nothing because the properties are declared as string, though I still need to check the BE class. If they are strings, the cast neither converts nor rejects null. So the summary's claim that all ten parameters are required is wrong for the text fields. It leads a reader to think a null description fails early, when it actually goes on to AddInParameter.

I'll remove the string casts instead of adding null checks. The text columns may legitimately be optional, and I don't want to change behaviour. I'll keep the int and DateTime casts, because those are the real guards. The summary should describe dates and numbers as the required ones and stop counting parameters. The sibling classes need the same cleanup, and one comment there says the casts catch a mis-boxed type, so it needs the same correction. How a null string reaches the procedure depends on AddInParameter and the procedure's parameter definitions, which still need a look. A test should confirm that a null Desc_Obs or Accion_Tomar no longer looks rejected by the code, and that a null Fec_Obs or Nro_Caso still throws before ExecuteNonQuery.